When a second file is opened in the JMRI decoder builder, some rows from the previous file are not disposed. They stay alive and leak resources. Loading a file should dispose of every existing row before the new ones are shown.

Before it fills the panel, the form iterates flowLayoutPan.Controls and calls Dispose on each control. Disposing a control removes it from its parent's collection, so the collection shrinks while the foreach walks it by index. The loop therefore skips about every other control, and some old rows survive undisposed. A backwards for loop over the indices would also work. I'd rather take a snapshot with Cast<Control>().ToList() and dispose from that copy, because it keeps the foreach readable. It needs System.Linq, and I'll add a short comment explaining why the copy is there. An empty panel, or one with a single row, works either way.

In the existing OpeningAFileFillsTheRowsAndWarnsForAJmriFile test, I capture the current Rows before clicking btnReadFile. After loading, I assert that every captured JmriVarCtrlBuilder reports IsDisposed. The test would probably only catch the bug when there were at least two rows already present, so that is worth checking.